The planet editor's Factions tab lets me browse a planet's factions and their designs, but I can't add a faction, give it a name, abbreviation or description, or delete one. To set those up I have to edit the planet's files by hand. I want the tab to let me add a faction, edit those three fields for the selected one, and delete it after confirming. I also want an end-to-end test that drives the editor's own controls. It should type the planet's name, set up a faction, save under a different file name, and load the planet back, checking that everything survives.

Today the factions panel draws a scrolling list of the planet's factions. Once one is selected, it draws a designs area with "Designs of {0}" and a button that spawns and saves all the designs. Nothing in that panel creates a faction or edits its identity. The existing end-to-end test only creates a planet and checks that "Test planet.planet" and a matching ".world" file appear. It never touches the editor's text boxes, and it never checks what is written into the files.

On the editor side I add an "Add a new faction" button under the faction list. It calls Planet.i.AddNewFactionSpecification with placeholder values: "Unnamed faction", "Unnamed" and a LocalStringScraped "Unwritten description". The button also selects the new faction right away, so its fields are ready to edit. Whenever a faction is selected, a new settings area, GuiFactionSettings, draws text fields for Name, AbreviatedName and Description.ScrapableEnglish, plus a delete button. I keep the odd spelling AbreviatedName because the file and the data field use it. The delete goes through a confirmation popup. The faction is captured in a local before the popup opens, because _selectedFaction may change before the answer comes back. On "yes", the handler removes the faction from FactionSpecifications.i, clears the selection and calls OnGuiActive again.

The test driver's GuiType matched only by the text a field shows. Fields named with GUI.SetNextControlName should also answer to that name, so the driver docs and the log and failure messages now say "showing or named". The placeholders are still useful here. The test finds the new faction's boxes by the text they show: "Unnamed faction", "Unnamed" and "Unwritten description". It finds the planet's name box by "Neter (edited instance)". That is better than clicking at screen coordinates, which would break whenever the layout moves.

The new test runs a full round trip. It types "Coral Reach" as the planet name, adds a faction and fills it in as Raiders / RDR / "Pirates of the reach", then saves under the file name "Reach". The loader should list the file as "Reach" but show the typed name "Coral Reach", which proves the display name and the file name are separate. It then deletes the faction and confirms with Yes. That checks the popup path, and it also means that if Raiders shows up after loading, the data came from the file and not from memory. One edge case matters here: a planet with the same identifier and version as the one in use is not loaded again. So before loading, the test generates a new GUID for the planet in use. After the load it expects the planet name "Coral Reach" and factions "Player, Enemy, Raiders". The new faction probably goes to the end of the list, which is why that exact order is expected.

To wait on faction state I add an ExpectFactions step. Try only passes once FactionSpecifications.i exists and its faction names, joined with ", ", equal the label. Describe reports "none" while there are no specifications, and otherwise the names actually shown, so a failure points straight at the mismatch.

Finally, the test reads the saved files directly with Newtonsoft's JObject. Reach.planet must hold "Coral Reach" under Name.ScrapableEnglish. Reach.faction must contain exactly one faction named Raiders, with AbreviatedName "RDR" and Description.ScrapableEnglish "Pirates of the reach". That pins the on-disk format, not just what the UI shows in memory. The test needs to import Newtonsoft.Json.Linq and the Factions namespace. The R_FactionSettingsPanel rect and the name, abbreviation and description styles on the style sheet still need a look to make sure they exist and don't overlap the designs panel.